The amulet's dash (Nature's Dash) subscribes its hit handler every time it is enabled and never unsubscribes it, so each later dash handles a single hit once more per earlier activation. Separately, when a second random equip is picked in the same run, the previously active tribal mask is probably not switched off. Both should be fixed, and the skills tests should cover them so they do not come back.

NaturesDashEffect adds OnHit to weaponHit.OnHit in OnEnable and only clears BlockMovement in OnDisable, so the subscriptions pile up across activations. The fix is to unsubscribe in OnDisable, which pairs cleanly with the enable. In AvatarChangesManager, the routine that turns skills off calls NaturesTouch.Instance.DisableSkill twice and never touches the mask, so it should call tribalMask.Desactive in place of the repeated call.

In the amulet case of the skill test, after the run has neutralized the enemy I assert that Character.Instance.CometMode is false and that the handler is gone from the WeaponHit on NaturesDash.Instance.effect. The direct way to check the handler is to read the private OnHit field by reflection and require null, since with no subscribers left the event's backing field is null. Counting neutralizations over two dashes would check this less directly. For the mask, the random-equip test currently reloads GameScene before every pick after the first. I want the second pick to happen in the same run as the first, so that the amulet has to replace the mask, and only reload before the third pick.